The ranking screen in the main menu looks up its ConfigManager with a tag-based GameObject search every time it builds the ranking rows. It should use the config the profiles manager already holds, so the ranking draws without depending on a tagged object.

When the ranking table is built, the code calls GameObject.FindWithTag("GameManager") and then GetComponent(typeof(ConfigManager)) to get the config. It only needs cfg.iRankingScore to choose which column of each profile's float array to print. This is a scene-wide search and a cast inside GUI code, and the ranking code runs on every GUI pass. It also breaks with a null reference if no object carries that tag. The profiles manager, pm, is already in hand. It probably holds the same ConfigManager as its cfg field, and that is the cleaner source. I'll read pm.cfg directly instead of adding another cached field on this menu. That way there is one owner of the config reference.

I still need to confirm that pm.cfg is public and is assigned before the ranking GUI can run. If it isn't, cfg comes back null and the format call fails. A test should check that the rows use the score column chosen by iRankingScore. It should also check that the ranking still renders when nothing in the scene has the GameManager tag.